The branch-sync voucher applier refers to names that do not match the domain model: a constructor argument on the e-invoice record, an e-invoice status value, and the parameter name on the voucher's post method. The project probably does not build because of this. It needs to build again, with branch vouchers still replayed into the right approval state and their e-invoice records still acknowledged.

When a branch reports an IRN, the applier creates an EInvoiceRecord with the named argument isAcknowledged. If a record already exists, it checks it against EInvoiceRecordStatus.Draft. It replays the branch status through voucher.Post(requirePosted: …). The domain probably names these alreadyAcknowledged, ReadyToFile and requiresApproval instead. The auto-generate e-invoice handler is being moved to ReadyToFile before calling MarkAcknowledged, so that is the pre-acknowledgement state to match here too. I will rename the callers rather than add aliases to the entities. Several other queries have the same kind of drift (stale EInvoiceStatus, VoucherStatus.Deleted and so on) and are being fixed the same way.

The boolean values stay exactly as they are. Posted passes false, so no approval is needed. PendingApproval, Approved and Rejected pass true, and Approved and Rejected then call Approve or Reject. The parameter name is now simply clearer about meaning. A record is still not acknowledged when s.IrnCancelled is set. A test should sync a branch voucher in each status and assert the resulting status. It should also check three e-invoice cases: a new record is created already acknowledged, a ReadyToFile record becomes acknowledged, and a cancelled IRN leaves the record alone.